The custom authorization attributes for LjvCanalVendaLoja (Update, Insert, Delete and Query) remember the domain service from the first check that finds one and keep using it on later checks by the same attribute instance. A later request can therefore be judged with an earlier request's service, using its IsSecure flag and its Headers instead of its own. Each check should use the service from its own authorization context. Only a check run without a context, through Authorize, should use the service handed to Authorize. The same behaviour is wanted in the sibling attribute files that follow this pattern.

Today every IsAuthorized override in this file treats `_domainService` as a lazy cache. If the field is null, it asks `authorizationContext` for a `CadastroOrigemVendaLojaDomainService` and stores the answer. If the field is already set, the context is never consulted. The rest of the method reads the field. A non-null service with `IsSecure` returns Allowed straight away. Otherwise `BeltaroAutorization.ValidateAuthorization` is called with either the service's `Headers` or, when there is no service, `ServiceHelper.GetHttpHeaders()`. `Authorize` writes its argument into the field and calls `IsAuthorized(null, null)`.

The trouble is that the field outlives the call. An attribute instance is probably reused across many checks. After one check finds a service, every later check on that instance skips its own context and uses that older object. That includes its `IsSecure` answer and its headers. A non-null service stored by `Authorize` behaves the same way for later context-driven checks. The existing comments even describe this stickiness as intended, for example "takes precedence over the one the context would supply". So the comments have to change together with the code.

My fix is to resolve the service into a local variable on every call. When `authorizationContext` is null, the local takes `_domainService`, which is the only way `Authorize` can pass its service along, because the override's signature is fixed. When a context exists, the local takes whatever that context's `GetService` returns. The `IsSecure` test and the header choice then read the local, and `IsAuthorized` never writes the field. I considered removing the field and routing `Authorize` through a separate helper that takes the service as a parameter. That would reshape every generated class in the file and its siblings. Keeping the field as a hand-off used only for the context-less path is the smallest change that fixes the stale reuse. `Authorize` stays a plain assignment followed by `IsAuthorized(null, null)`, and I drop its comment about null making the next check "resolve the service again". The other `Authorize` bodies in the file probably match the first one, but I still need to check them.

Some edge cases behave differently afterwards, and I should state them openly. If a context is present but `GetService` returns null, the check now uses HTTP request headers, even when `Authorize` stored a service earlier. Before, it used the stored one. If there is no context and nothing was stored, the result is the HTTP headers, the same as before. `Authorize(null)` also still ends on HTTP headers. The `as` cast still yields null for a wrong type, and that leads to the HTTP-header path.

The same lazy-cache pattern exists in other generated attribute files. At least the CadastroClienteAtacado, UnidadeMedida and CadastroIntermediadorMarketplace ones have it, possibly with a `== null ? null :` ternary instead of `?.`. Each needs the same local-variable rewrite and corrected field and method comments, or the behaviour will differ between entities. The generator or template that emits these classes probably needs the same change, and I still need to find where it lives.

Tests should use a single attribute instance across several calls. The first call uses a context that supplies an `IsSecure` service and must return Allowed. The second call uses a context supplying a non-secure service and must reach `ValidateAuthorization` with that second service's `Headers`. A further test calls `Authorize` with an `IsSecure` service, then runs a context-driven check whose context offers a non-secure service, and confirms there is no early Allowed. Another test checks that `Authorize(null)` hands the HTTP request headers to validation.